The Android bridge helpers in PRIBERENPlatformManager store each Java call's result in a throwaway local, `returnString`, and then return it on the next line. This adds noise to small wrappers. The goal is to make them read directly while behaving exactly as they do now: same calls, same arguments, same results.

Two static helpers work the same way. CallStaticMethodWithParamAndReturnParam, and the no-keyword helper above it, each fetch `currentActivity` from the UnityPlayer class. Each then calls `CallStatic<string>` with the method name, with the keyword wrapped in an object array for the second helper. The result goes into `returnString`, which is returned straight away. That local has no other use: it is never checked, logged or transformed. Returning the call expression directly removes a name that adds nothing, and this matches the naming tidy-up elsewhere, such as the brightness helpers.

This is purely a readability change, so the early-exit guard above each call and the null-activity behaviour stay untouched. A null Java return still comes back as null. There is nothing new to test beyond checking that both helpers still return what the Java side returns, including null. An Android smoke run of one no-argument call and one keyword call is probably enough.